A few spots in the FFPSharp filtering wrapper carry casts and a throwaway local that add nothing: the weight getter, the default filter-name fallback, the condition-slot address math, and the default engine install call. They make readers wonder whether a conversion is load-bearing. I'd like them tidied so the intent reads plainly, with behaviour exactly the same as today.

The weight getter casts Filter.m_filter.weight.Union.uint8 to byte. Going by the member name, that field is probably already a byte, so the cast is a no-op I can drop. The filter-name fallback stores Guid.NewGuid() in a local named NewGuid only to format it once, so I can pass the call straight to string.Format. The condition slot address wraps Marshal.SizeOf(...) * numFilterConditions in a (long) cast. SizeOf returns int. If numFilterConditions is a uint, as I expect, the product is already computed as long, so the cast changes neither the type nor the overflow behaviour. I'll confirm the field's type before relying on that. If it were an int, the multiplication would be 32-bit with or without the cast, since the cast only wraps the product, although the counts involved are small.

In the other file, InstallEngine() calls InstallEngine((ushort)2048). A constant 2048 converts implicitly to ushort, but I still need to check that no int overload of InstallEngine exists that would now be picked instead. Nothing here should change runtime output, so the tests should confirm that the weight round-trips, that an empty name still gets a GUID-formatted name, that multiple conditions land at successive slot offsets, and that the default install still passes weight 2048.